The last device-info item that OptionStrs names cannot be read or written. Both the get and set calls reject its index, returning false with error 4. Every named item should round-trip through set and get, including the last one. Indexes outside the named range should still be refused.

In both the get and set paths, the default branch refuses any nIndex below 1 or above OptionCount before it looks up OptionStrs. OptionStrs names one item beyond that, at OptionCount + 1. That item always fails with m_LastError = 4, even though the lookup below the check could resolve it. The fix is to raise the upper bound in both checks to OptionCount + 1 and update the comment to say why. I could raise OptionCount itself instead, but it probably has other uses, such as loops or sizing tied to OptionStrs, and changing it would spread the effect further. Before relying on the new bound, I should confirm that the OptionStrs lookup really is valid at OptionCount + 1, so no out-of-range access appears.

The lower bound of 1 stays as it is. Indexes past OptionCount + 1 must still fail with error 4. A test should set a value on the last named item and read it back; index 69 is probably that item. The existing round trips on index 9 and 8999 should keep passing.